The item scripts carry compiler-redundant noise: casts to a type a value already has, a nested type written with its enclosing class's name from inside that class, and long namespace-qualified names. This clutter hides the actual logic and trips IDE warnings. I want the code to read plainly while every item, including Book of Vengeance's stack cap and shared ticker, behaves exactly as it does now.

In BookOfVengeance, the Awake-time setup calls BookOfVengeance.Ticker.Ensure() from inside BookOfVengeance itself, so the outer qualifier adds nothing. The stack logic casts HostSettings.VengeanceCap to int twice: once when computing cap before incrementing, and once when the RPC receiver clamps n. HostSettings.VengeanceCap is probably already an int, which makes the cast a no-op. I need to confirm that, because if it were a float, Mathf.Max(0, value) would pick the float overload and the assignment to int cap would no longer compile. I'm keeping the Mathf.Max(0, …) guard, so a cap of 0 still gives no stacks and a full count still returns early.

The same pass covers the other item classes. It removes a redundant Material cast and a self-qualified Shot.Fire in LeiHengSword, and drops the explicit (bool) lambda in Prescript in favour of the implicit conversion. It also removes the ribbon alias for band in the pink shoes setup and adds a using for the generic collections in the urn and effigy file. A clean build with fewer warnings is the main check. Beyond that, the cap behaviour should still hold at 0 and at a filled cap.